The boot setup does not match how the shipped game is actually arranged. The build list still opens with a splash scene and has a stale victory-screen entry. Its index constants, costumes and back-button timing disagree with the real game. The network manager starts with no error banner, no back-to-online item and no new-room item, so every test has to patch those in by hand. I want booting to produce the game's real configuration, so that tests and the headless host run the same setup the player gets and no test keeps its own private copy.

Right now `BootScene.Setup` builds a scene list that starts with "MenuSplash", then "MenuLogo". "VictoryScreen" sits at 20, "MenuChallenge" at 25 and the Bowhemoth start animation at 29. The splash is really a `SplashScreen` object that shows over the title, not a scene of its own. Treating it as one shifts the logo's index by one. There is also no return target for going back to the logo. The comment I want records the intent: the boot scene is the title, BackToLogo goes to scene 1 and BackToMenu goes to 2. So the list should begin "MenuLogo", "MenuLogoReturn", "MenuPress". That keeps character select at 3, options at 4, online at 5 and gallery at 7, so those constants stay as they are.

The tail of the list changes as well. I drop "VictoryScreen", and `victoryScreenNumber` stays 20, which now names "MenuPressScore". That is probably the scene that really shows results, but it still needs a look. I also move "AdventureStartAnim" right after "MenuChallenge", so each map is followed by its intro for a first-time player. That gives `challengeMenuNumber` 24, `spaceChallengeMenuNumber` 26, `bowhemothNumber` 28, `explainAdventureNumber` 31 and `explainColourmasterNumber` 32. Every one of these has to be recounted by hand against the array. Any off-by-one means a transition loads the wrong scene without any error.

A few other values don't fit the game. `scenesBeforeRun` is 10, but it should count only the character select that opens each play list, so it becomes 1. `secondsForBack` is never set, so I give it 1. The two costumes are marked as characters with codes "HUE" and "VAL". They should be non-character entries with code "DEFAULT". The game manager's and network manager's `PhotonView`s also need fixed view IDs, 999 and 998, so RPCs between peers resolve to the same objects.

The largest part is the network manager. Today OnlineTests sets `passwordLength`, `errorMessageSeconds` and `pressBackToDisconnectSeconds` itself. It also builds the error text, sprite and background and the two menu items as children of `_NetworkManager`. That setup belongs in the boot, because the manager outlives scene loads. Its banner and items should do the same, which works only if they are its children. I'll add a small generic helper that creates a named child with the given components and returns the one I ask for. The children are created under an inactive parent, so they wake when it does and their fields are set before Awake runs. The back-to-online item's play list should use `gm.onlineMenuNumber` instead of a literal 5. The new-room item keeps `connect = true`. Its transition can't be set in the boot, because tests build the transition prefab afterwards.

Other code has to follow. GameTest's `Level` and AdventureTests' `Game` should stop building their own `_GameManager` with hand-copied indices and call a shared `Boot()` instead. That helper runs `Setup` and steps until the splash is gone. Tests should look scenes up by name or by the manager's numbers rather than by raw integers like 25. OnlineTests then only looks up the manager and wires in the transition.

For tests, I want to pin down that a private room's four-digit name matches `getPassword()` and appears in the on-screen password text. Level and adventure tests should still pass when every index comes from the boot. That checks the recounted constants against the real list. Failing that, it is worth asserting that each numbered field names the scene it is meant to.